If KPI processing in this form throws partway through, the database connection is left open and the busy/wait state started by Util.Trabalho.Iniciar is never ended, so the UI can stay stuck looking busy. Cleanup should run whether processing succeeds or fails.

Right now the handler calls Util.Trabalho.Iniciar(true), then opens a ConexaoSqlClient. It builds clsKPI with that connection and runs oKPI.Processar on the UI thread. Only after that does it call Conexao.Fechar() and Util.Trabalho.Descansar(). Any exception along the way skips both calls. That includes the connection constructor, clsKPI setup, parameter building and Processar itself. The connection leaks and the waiting indicator never clears.

I'll declare Conexao as null before a try block and do the work inside it. A finally block closes the connection only if it was created, then calls Descansar. A using block looks tempting, but I'm not sure ConexaoSqlClient is disposable and Fechar is the explicit close the code already uses. The null check matters because the constructor itself may throw. I'm leaving DialogResult = OK outside the try, so on failure the exception still propagates and the form isn't marked OK. A test should make Processar throw and then check that Fechar and Descansar were both called.